Several activities each build their own service intent to hand an event to the core processor. The login-style command in CoreProcessCommand hard-codes the action string and the extra key "extra", so it may disagree with the shared constants the others use. Sending an event should go through one consistent path.

Right now CoreProcessCommand formats its command and then builds an Intent with the literal action "com.garnebex.logbook.CoreprocessorService", sets the package from Common.m_pkgCoreProcessor, and puts the text under the key "extra". The other activities each keep a private SendEvent helper, or inline code, that uses Common.m_actCoreProcessorService and Common.m_keyCoreprocEvent. If those constants differ from the literals, this command reaches a different action or uses a key the service does not read. I'll need to compare the constants with the literals to be sure. Either way, having the same four lines copied in several places invites exactly this kind of drift.

I'll add a public static Send(Activity, string) in CoreProcessCommand that builds the intent from the Common constants and starts the service through the given activity. The existing command then calls Send(m_activity, outputText). Each activity's SendEvent, and the inline block in the signature activity, becomes CoreProcessCommand.Send(this, ...). I'm putting it in a static method rather than a shared base activity because the callers derive from different types. A test should check that the intent's action, package and extra key match the Common constants for every caller, including the formatted command.